In the Active Directory plugin UI, the user-picker helper and its callers use vague variable names (`objectLdapPath`, `obj`). The paths they hold are user LDAP paths, and the code should say so. This keeps the picker code easy to read and maintain without changing behaviour.

`GetUsersLdapPath(bool allowMultiSelect)` opens an `ADPicker`. On OK it copies each entry of `adPicker.ReturnValues` into a local list, and it returns that list. The local is called `objectLdapPath`, which is singular and generic even though it holds several user paths. The two click handlers, `btnSelectUser_Click` and `btnAddUsers_Click`, loop over the result with a variable called `obj`, which hides that each item is an LDAP path string. I'm renaming the list to `usersLdapPaths` and the loop variables to `ldapPath`.

This is purely a rename, so the logic stays as it is. The DialogResult check, the catch block, the single-select handler's last-value-wins assignment to `txtLdap.Text`, and the `Ldap` property on each new `User` are all untouched. Nothing public changes because the method signature stays the same. I should still search the project for any other callers of `GetUsersLdapPath` that use the same `obj` pattern. No new test is needed beyond confirming the build and that picking users still fills the text box and the grid.